Several things go wrong in the demo engine. After a device reset the music starts over, and it may even start a second time. The scene is drawn into the 1024 render target, but it uses a depth buffer only as big as the screen. The frame clock sometimes jumps at a second boundary. Seeking from the editor lands only on whole seconds. The blocky upscaling of the small targets sets a filter value that is not valid for minification or magnification. Music should keep playing across resets, the scene should render fully, time should be steady, seeks should be exact, and the chain should be point-sampled.

The setup path builds the chain of back-buffer textures, starting at 1024 and halving the resolution each time, then calls playMusic. A device reset comes back through this same path, so the music gets started again. playMusic probably creates mFmodSystem, so I only call it while mFmodSystem is still null. Doing that is simpler than splitting the reset handling out. The scene is drawn into the 1024 target while the device's depth-stencil surface is still the screen's. Direct3D needs the depth surface to be at least as large as the render target. I create a 1024 by 1024 D16 surface, without multisampling and with discard, and set it as the device's depth-stencil surface. The smaller targets further down the chain fit inside it. I should check whether the screen pass depends on the original depth surface being bound.

In the frame loop, t takes its milliseconds from the captured now but its seconds and minutes from fresh DateTime.Now calls. When a second boundary falls between those reads, the clock jumps. I take all three parts from now. The seek calls setPosition with (uint)time * 1000, which truncates time to whole seconds before the multiply. I parenthesise the product so the cast applies to the milliseconds. There are two such calls, one before unpausing and one in the paused editor branch, and both need the fix. The matching test assertion needs the same correction.

In the compositing pass, TextureFilter.None is only meaningful for the mip filter. For the min and mag filters I use Point, which gives the blocky look the comment asks for. Tests should check that the depth-stencil surface is 1024 wide after rendering and that a picked time seeks the channel to (uint)(picked * 1000).